When a fighter is killed by a projectile, its floating player marker stays on screen over the body. A dead character should not keep a marker. The same should be true when a character dies from the periodic damage tick, and when both fighters fall in a tie. Stale markers mislead players about who is still in the fight.

In BattleControl's projectile collision path, characterB.DamageBone returning false only sets bWasKilled. Nothing tells the UI, so the marker for the dead character stays active. The periodic tick that calls DamageBone(j, 20, Color.white) has the same gap: it checks GetIsAlive afterwards only to choose the hit sound's pitch and the kill flags. My fix is to call UIControl.instance.HidePlayerMarker at both kill sites: right where bWasKilled is set, and after the tick's damage loop when the character is no longer alive. I could hide markers later, for example when the battle ends, but the marker should vanish at the moment of death, and the UI control already has a hide entry point.

The test fires a projectile from a launcher, lowers the target's first body part to 15 health, and collides the projectile with the chest. It then asserts that the target is dead and that child 2 under UI/Canvas/PlayerMarkers is inactive. A separate tie test checks that both markers are hidden.